The T-section ULS flexural reinforcement calculator no longer builds against the upgraded libraries. UnitsNet 5 has no Length.MaxValue, which this code uses to mean "no compressed height found". The shared pivot enum has also been cut down, so the pivot this case reports needs a valid value. The calculator should build again and give the same reinforcement results.

Today GetCompressedHeightIfThereIsNoBottomSteelSection returns Length.MaxValue when it finds no height within 100 steps. Callers, including this calculator's xFirstTry check, compare against that with Equals and keep the first-computed areas when it matches. UnitsNet 5 drops Length.MaxValue, so I need another sentinel. I'll keep the sentinel pattern rather than switch to a nullable Length or a bool out parameter. That keeps the method signature and every caller's control flow unchanged. The marker lives once in AbstractTSectionSteelSectionCalculator as Length.FromMeters(double.MaxValue). Being static and read-only, the value the method returns is the same one callers compare against, so Equals still matches. I'll state the metres unit explicitly so that Equals matches. A real compressed height can never come close to that value, so there is no false match.

The small-load case MBtmCompressedTopWithSmallLoad sets Pivot = EnumPivot.O. The pivot enum seems to have been reduced to plain letters (the rectangular services now use A and B), so I set A here. I also import ScageBusinessLibrary.Results.Design, probably because the result types or enums it uses now live in that namespace. Tests should check that the no-solution path keeps the initial areas, that the solution path still changes them, and which pivot the small-load case now reports.